The DSV transportation cost result exposes its status under a misspelled property name, `ResutltType`. It appears across the services and callers that set and check it. It should be spelled `ResultType` everywhere so the API reads correctly and the typo stops spreading into new code.

In this method, when `selectedShipmentMethod` cannot be parsed into `TransportationMethodsEnum`, or when `TransportationRatesFactory.GetByShippingMethodName` returns null, the code sets `result.ResutltType` to `TRANSPORTATION_METHOD_UNKNOWN` and returns early. The misspelling starts at the property declaration on `DsvTransportationCostsResult`. Every writer and reader copies it: the freight service sets `NOT_CALCULATED` and `OK`, and the caller in `DataLayer` branches on those values to return -10 or the cost.

I want a plain rename, not an alias property kept alongside the old one. An alias would leave two names for the same state and keep the typo alive. Renaming the declaration means every use has to change in the same step or the build breaks, so the compiler points me to each stale reference. I still need to search the rest of the project for the old spelling, for example in serialization or reflection, where the compiler would not catch it. Behaviour should not change. A test should check that an unknown shipment method still yields `TRANSPORTATION_METHOD_UNKNOWN` through the renamed `ResultType`.